A beam geometry has no way to give the geometry of the component it rests on. The slab-boundary work needs it to cut a beam against its slab. A level's plane standing in as a beam must also be able to report its plane in that same place.

Today the beam geometry exposes YiFuComponent, which is the parent model instance. Callers that need the supporting slab's analysed geometry would have to find the geometry manager themselves. The boundary and level-plane code being added needs one uniform place to ask "what is this beam bound to". So I'm adding a property that resolves the parent through the IGeometryManager export in MefContainer and returns its geometry. I make it virtual and typed object because the level-plane beam overrides it to return an IPlane rather than a ban geometry. That is why a typed ban-geometry property won't fit.

There are edge cases. With no parent component, or no manager exported, the result must be null and must not throw. That matters in tests, where the container is composed by hand. Probably the geometry assembly has to be let into that test catalog even though it references WPF. A test should pin down three things: the null result with no parent, the parent's geometry when a manager is present, and the plane coming back from the override.